Cloning a game object into an "imageNode" crashes with a null reference when the clone has no UISkewImage component. The code already checks for a missing image, but only after using it. It should skip image setup cleanly when there is no component, instead of throwing.

After cloning, the method fetches UISkewImage with GetComponent. It then immediately sets color to black, zeroes the four corner offsets (OffsetLeftBottom, OffsetLeftTop, OffsetRightBottom, OffsetRightTop) and sets type to Image.Type.Simple. Only after all that does it check whether image is null. If the source object has no UISkewImage, the first assignment throws, so the later null guard is never reached. The author clearly meant to allow a missing component, since the check is already there. It just guards too little.

The smallest fix is to move those six assignments inside the existing null block, next to the sprite assignment and SetNativeSize. I keep that guard and do not add an early return. Any code after the block probably still needs to run for the clone, so I should look at the rest of the method before assuming otherwise. A test should clone an object without UISkewImage and expect no exception. It should also clone one with the component and confirm that the color is black, the offsets are zero, the type is Simple and the sprite is applied, the same as before.